The main window opens without its Port menu or parameter grid, and the scan data object never gets a table to hold results, so nothing can be shown. The form should build its controls and show an empty grid, and scan data should hold a usable table once constructed.

Today the MainForm constructor fills powersOfTen and then calls RefreshRows, but it never builds the designer controls. The menu strip and dataGridView1 therefore never exist. I am adding the InitializeComponent call just before RefreshRows. That way the grid exists when rows refresh, and the existing comment that RefreshRows runs last stays true. Calling it at the very top of the constructor would also work, but keeping RefreshRows last matches the stated intent.

The ScanData constructor calls InitializeTable, which it has no definition for, so the code probably does not compile as it stands. I am defining it to assign a new DataTable to Table, the same way the sibling holder classes create theirs. The form also needs a CommandSender delegate taking a byte array, which something else probably relies on. Tests should check that MainForm's first menu item reads "Port", that the form holds exactly one DataGridView with zero rows, and that a new ScanData has a non-null Table.